The spreadsheet needs a way to change a column's data type to a factor when the command comes from a session, that is, from a variable reference, and not from the book's own toolbar. The command should open the data type dialog already pointed at that variable's column. If the user picks a column that cannot become a factor, the dialog should show a message and stay open so another column can be chosen. The confirmed column should end up with a combo box cell type listing its distinct values. It also needs a regression test that drives it end to end.

The test helper `Click` looks up the tool with `book.tlbChildManager.Tools(key)` and passes it in a `ToolClickEventArgs` to `tlbChildManager_ToolClick`. That only works for keys registered on the toolbar. The session-driven data type command is probably dispatched through the same handler without being a visible toolbar tool, so the lookup would fail before the handler runs. I want the helper to use the registered tool when `Tools.Exists(key)` is true and otherwise build a throwaway `ButtonTool(key)`. Registering a dummy tool on the toolbar just for tests would leak into the UI, and a separate entry point for session commands would bypass the real handler, so I'd rather not do either.

The new test builds a three-row book whose first column is constant ("u") and whose second column holds "b", "a", "b". It clicks "mnuDataChangeDataTypeSession" with a `Variable` wrapping column 1 as the sender, so the handler has to read its target from the sender rather than from the sheet selection. The `frmDataType` callback first checks that `CurrentColumn.Index` is 1, which proves the sender is honoured. It then selects `ColumnType.Factor` and deliberately switches `cboColumn` to index 0. Clicking OK there should raise a message box that `CloseMessageBox` dismisses, and `f.Visible` must still be true afterwards. Only then does the callback pick index 1 and confirm.

The afterwards assertions pin the outcome. Column 0's `CellType` stays null, so the refused attempt changed nothing. Column 1 becomes a `ComboBoxCellType` whose items, sorted, are exactly "a" and "b", meaning duplicates are collapsed. Why the constant column is refused still needs a look in the dialog's validation. The test requires only that it is refused and that the dialog stays open. `frmDataType` and the book's handler probably need changes for the session key and the `Variable` sender.